The lock-type names used by the UI framework's lock provider have been reworked, and the designer code for the power training type form still assigns its controls the old "do nothing" lock type. The form therefore no longer lines up with the current set of lock types and probably does not build. Every control on this form (header, grid, panels, split container, buttons, edit fields and the form itself) should keep behaving as before, which means the lock provider leaves them usable. They should be expressed with the current lock-type vocabulary so the form builds and opens in the designer again.

Right now the designer code for PowerTrainingTypeForm calls lockProvider.SetLockType for every control it declares. Each call passes BrivoNor.UIFramework.LockType.Nothing. That covers the inherited chrome, such as headerPanel, headerPictureBox, objectStateInfoLabel, statusLabel, captionPanel, toolBarPanel, buttonPanel, editPanel and mainPanel. It covers the grid, mainBelmeVioUltraGrid, and the split container with both its panels. It covers all the toolbar buttons and their split panels, and the form-specific fields nameTextEdit and titleTextEdit. It also covers the two local labels nametextLabel and titleLabel, and the form itself. Not one control on this form gets any lock type other than Nothing.

The LockType enum has probably been reorganised around explicit "Always…" and "Default" members. Other forms that change alongside this one move Locked to AlwaysLocked, Ignore to AlwaysEnabled and Hidden to Default. So Nothing most likely no longer exists under that name, and this form has to move to one of the current members. From the name, Nothing meant the lock provider should not touch the control at all. The closest match in the new set is AlwaysEnabled. A print form in the same batch maps Ignore, another "leave it alone" value, to AlwaysEnabled as well. I still want to check the enum's new definition to confirm that AlwaysEnabled really means the provider never disables the control. That holds the current behaviour: the form is fully usable whatever lock state the record is in.

I could use Default instead, which the code also offers. I avoid it because Default almost certainly hands the control back to the provider's normal locking rules. Save, delete, undo, cancel and the two text edits would then start greying out under a lock. That is a behaviour change this form has never had, and I am not making it here. AlwaysLocked is clearly wrong for a form that has to stay editable.

A few spots need care. The two labels are locals, not fields, so their calls pass nametextLabel and titleLabel without the this prefix. They still need the new value. copyButton and copySplitPanel are set Visible = false, but they should get the same lock type so the whole form stays consistent. mainSplitContainer.Panel1 and Panel2 are set separately from the container and both need updating. The form's own call, SetLockType(this, …), sits near the end of InitializeComponent and is easy to miss. I intend to replace every occurrence in this file with no leftovers. I will not touch Location, Size, Visible, DataBindings or any other property.

This is a .Designer file, so I also need the Windows Forms designer to be happy with the new value. Once the edit is in, opening the form in the designer and saving should not rewrite the SetLockType calls back to something else. Any other form in the project that still uses Nothing, Ignore, Locked or Hidden needs the same treatment, or the build will keep failing. That is outside this file, and I will check the rest of the solution for remaining uses.

For testing, the key point is that after initialisation the lock provider reports AlwaysEnabled for every control registered in this form, including the form itself and the two local labels. Switching the lock state on and off should leave nameTextEdit, titleTextEdit, the grid and the toolbar buttons enabled. A simple check that the form builds and that InitializeComponent runs without error also guards against any leftover reference to the old member.